The test harness for the VALVONIX block puzzle cannot start a game on a prepared board. Tests that need rows or columns nearly full, or an awkward set of waiting pieces, have no way to set that up before the game loads. They would have to play many moves first, which is slow and brittle. The harness should let a test describe which cells hold gems and which pieces wait in the slots. The game should then start from that state, so that line clears, score bonuses and refill behaviour can be tested directly.

The harness can already start a game, replace the waiting pieces through pieces(), and drop a piece onto a cell. It does the drop by converting the board tile's world position to viewport space and scaling by 1080×1920. There is also a static cell(x, y) helper that turns a board cell into hard-coded screen pixels. The drop path uses the real tile positions and so is more reliable. The fixed offsets in cell probably drift from the actual layout, so I'm dropping that helper. Nothing in the harness lets a test control the board's starting contents. pieces() only swaps slots after the game is already running.

The game already reads a saved board through VALVONIXSaveManager. Writing a VALVONIXBoardData under the "BoardData" key with ES2 before start() means the game's own load path builds the board. I prefer that to poking tiles into mBackgroundTileArray afterwards, because it exercises real loading and spawning. The fill rule is a Func<int,int,bool> over (x, y), with index i = x + 10*y across 100 cells. That matches how drop and occupied index tiles. Each filled cell is written as the pair (index, blue). Each piece is written as (group, red, slot), with slots running -1, 0 and 1. The method returns the game so a test can chain saveBoard(...).start(). I should check that the save file is cleared between tests, or a stale board could leak into a test that doesn't call saveBoard.

Tests should pin down several cases. A cross of row 0 and column 0 with the corner empty should clear both lines and score 1 + 2·10·2. Pieces should dim when they fit nowhere, and the slots should refill after the last piece is placed.